The blink-drawing code in GordoBlinkingController uses vague local names, y and y2, for the computed eye heights. They do not say which eye each belongs to, and they differ from the naming in the sibling blinking controllers. Rename them for clarity and consistency, with no change in behaviour.

In drawBlinkProgress, the blink amount is shaped with Mathf.Sin(amt*Mathf.PI). That value scales offsetY, which is added to baseY for the left eye and to rightBaseY for the right eye. Each result is written to the eye's localPosition.y. The values are stored in locals named y and y2. Neither name says which eye it belongs to, and y2 reads like a second coordinate, not the right eye. FrostyBlinkingController has the same problem with yy and rEYY. Other blinking controllers are probably in the same state and still need a look. I'll use leftY and rightY in all of them so they read alike.

This is a pure rename. The arithmetic, the sine shaping and the assignments to leftEye and rightEye stay the same, so behaviour cannot change. I considered folding the two eyes into a shared helper, but that is a bigger refactor than needed here. A test would only need to confirm that eye positions at a few amt values, such as 0, 0.5 and 1, match before and after the rename.